The doc comments in the quick-import tests, and comments elsewhere in the code, still call the vendor catalogue scripts and loaders "009's". That number no longer says which part of the project they mean. The comments should name it as VendorClasses, so readers can find the scripts and loaders they describe.

The class summary of the J13 quick-import tests says the vendor catalogue databases are "made by 009's scripts". The summary of the helper that builds a catalogue database says it works "as 009's loaders do": the database script runs on master with the server's data folder standing in for <Datadir>, then the tables script runs on the new database, then the rows are added. The number 009 is unclear to anyone reading now. The scripts and loaders belong to VendorClasses, so that is the name the comments should use. Nothing else about them needs changing.

Only comment text changes, so no behaviour changes and no new test is needed. The same reference also sits in the DataClassSQL comment in DBClasses, which says the loaders rely on Table.Rows.Add refusing a null in a NOT NULL column, and in the J14 test's comment about the BRE price book. I'll update those too, and probably search the project for any other "009" mentions so the naming is consistent everywhere.